In ConductDecorate.Initialize, the random value used for the spawn position's Z coordinate is named `hight`. The name is misspelled and also wrong about what the value means, since it is not a height. It should be named for what it really is, so readers aren't misled about which axis it controls.

In Initialize, the value drawn from Random.Range(-1.3f, 3f) is stored as `hight`. It is then used only as the third component of the spawn position, after the fixed 9 and -2. That makes it the Z coordinate, while the 'height' in the name implies Y. Someone tuning the spawn band could easily change the wrong axis. I'll rename it `positionZ`. It is local to the method and read in one place, so the rename touches just the declaration and its use inside the Vector3. Behaviour stays exactly the same: the same range, the same axis, the same order of the Random calls.

Related files probably get the same treatment. In Enemy, `distanceToGround` holds a squared horizontal distance to the moon. In Moon, `remainingLifePercentage` holds life per texture. Neither has tests to pin down, so compiling and checking that decorations still spawn across the same Z spread is enough.